The filter form builds its SQL WHERE clauses with a quoting helper from the reporting helpers, while the schedule and enterprise forms are moving to the quoting routine in the shared common library. Two routines for wrapping string values in SQL literals invite drift: one part of the product could escape a value one way and another part differently. I want the filter form's condition building, filter loading and filter deletion to quote values the same way as the rest of the suite, for both the Access and SQL Server backends. The queries it produces should otherwise stay as they are.

FilterForm puts SQL text together by concatenation in three places. One builds a user condition from cbField and cbValues. One loads saved filters from tblFilter by RLevel, STab and, when they are set, Domain Name and Host Name. The last reopens tblFilter before old conditions are deleted. Each place wraps string values with ReportHelpers.Quotes. Date fields, the type code 7 branch, are wrapped in # delimiters and never pass through the quoting helper.

The other forms are changing their calls to NTFSSecurityManagementSuiteCommon.mGlob.Quotes, so this form needs the same change. Otherwise it stays the last caller of the report-local copy, and any difference between the two routines, such as how embedded apostrophes are doubled, would show up only in filter queries. I call the common routine by its fully qualified name and not just mGlob. The project probably has its own mGlob as well, since elsewhere I see mGlob.OpenRecordsetEx and mGlob.backendDatabase. An unqualified name could bind to the wrong module or become ambiguous. The fully qualified form also matches the surrounding forms.

I could instead have ReportHelpers.Quotes forward to the common routine and leave this file untouched. That keeps an extra layer, though, and hides which implementation really runs. The other forms call the common routine directly, so I do the same. Only the quoting calls change. ReportHelpers.OpenRecordSet, OpenConnection, OpenDBConnectionEx and the CursorTypes and LockTypes enums stay where they are, because they are not part of this consolidation. In this file the backend checks keep comparing BackEndDatabase to 0 and 1 here. The enum renames in other forms do not touch these lines.

Before I swap the calls I need to confirm that the two Quotes routines behave the same. That means the same delimiter character, the same doubling of embedded single quotes, and the same handling of an empty string or a Nothing value. The last point matters because the delete path always adds a Domain Name clause, even when mStrDNSDom is empty, while the load path leaves that clause out when its length is 0. I am keeping that difference as it is and not changing it here. If the common routine turns an empty string into something other than a pair of quotes, the delete path would match different rows. Values coming from recordset fields or combo text could arrive as non-String types, so I should check that the common routine accepts them the way the old one did.

The condition builder keeps its branches as they are: 202 and 200 for the text types of the two backends, 7 for dates, and the default case. Both the text branch and the default branch still quote, and only the helper behind them changes. The SQL Server paths still prefix the table name with GetSQLTablesName() and the resolved tabresname or tableresname.

A test should check that the generated strings are unchanged for ordinary values, on both backends. That covers a condition built from a text field, a load query with and without a host name, and the delete query with an empty domain. It should also cover values that contain apostrophes, such as a host or domain name with a single quote, and check that the quoted literal is escaped exactly as the other forms now escape it. Finally it should confirm that a date condition still comes out wrapped in # and is not quoted.